The trend tooltip popup shows up in the wrong place in the WPF client. Its position comes from hover coordinates taken relative to the main page, but the popup does not open next to the hovered point. It should open about 20 units above the hover point, and to the left of it by the wider of the two text widths plus 30. Its transparent corners should also render as transparent.

Right now the code positions `_tooltipPopup` with `Canvas.SetTop` and `Canvas.SetLeft`, using `_initialTooltipMousePos` minus 20 vertically and minus the wider of `_legendPopup.Width` and `_legendPopupData.Width` plus 30 horizontally. In WPF a `Popup` is a window of its own, not a canvas child, so those attached properties probably have no effect on where it opens. The hover point was captured relative to the main page. The natural anchor is therefore `Application.Current.RootVisual` with `PlacementMode.Relative`, which measures from that element's top-left corner. The same offsets then move into `VerticalOffset` and `HorizontalOffset`. I'm keeping the arithmetic exactly as it is and changing only where the position is applied.

The popup's child is a border around a panel with a transparent background. A WPF popup window draws opaque unless `AllowsTransparency` is set, so I'll turn that on where the popup is built. A check should confirm that the popup opens at the expected offset from the hover point, including near the left edge where the horizontal offset may go negative. It should also confirm that no opaque box appears around the border.